The settings loader copies the XML files under the app's xml folder into each database's PROP table. It should pick files by each database's MARC format: a MARC21 database gets the files from xml/marc21, and a RUSMARC database gets only the files from xml/rusmarc. Today a RUSMARC database can end up with the wrong files, because its format is not reliably known when the settings are loaded.

Right now MARC21 on the connection is a plain property that starts as true. It is only recomputed when ResetFormat runs, and ResetFormat queries DBRES for MarcFormat at that moment. If the connection string is switched to another database, or ResetFormat runs before DBRES holds the row, MARC21 keeps a stale value. The settings step then probably picks the marc21 folder for a RUSMARC database. I'd rather make the flag lazy. The cached value is null at first, and the first read of MARC21 runs the DBRES query and stores the answer. ResetFormat then only clears the cache. This puts the query off until the value is actually needed. It still falls back to MARC21 when DBRES is missing. One catch is that a read made before DBRES is filled caches true, so ResetFormat still has to be called once the format row exists. Whether SetConnectionString should also clear the cache needs a look.

Because the flag now triggers a query on first read, MarcTests can no longer build a bare db. Its constructor should set up a real test database instead. The test should register a second app database with MarcFormat rusmarc and write files into both folders. It should then check that the marc21 database still gets Export and keeps its existing Kept value, and that the rusmarc database's XML-valued PROP rows are exactly B. A rusmarc dictionary rebuild test is also worth adding, to confirm that indexing follows the format.